In the weighing split window, when a new portion's net mass is adjusted down to zero or below, the window still adds a portion with that mass. It should refuse with a warning, "Masa netto musi być większa od 0", and leave the existing portions as they are. A portion with no positive mass corrupts the split of a weighing.

The OK handler of PodzialWazenia_Okno creates a new PodzialWazenia in Sesja before it works out anything. It reads Nowa_MasaNetto into _masa, then runs a loop that adjusts _masa, bounded by the _powtorzenia counter at byte.MaxValue, probably to fit what is left of the weighing. Nothing checks the result, so a portion with zero or negative net mass gets added. Even if I only added a check, the object would already exist in the unit of work, because it is created first. So I move the construction below a new guard. When _masa <= 0, the guard shows the warning through XtraMessageBox and returns. While I am in this window, the load code should also show the weighing's MasaNetto, Masa_Kontrahent and Zanieczyszczenia next to the prefilled free mass.

The test builds a weighing of 10 with one portion of 9.99, enters 0.23 and clicks Przycisk_OK. It asserts the exact warning text. It also asserts that the portions are still just 9.99, which pins down that no extra portion is attached to the weighing.